Saving an emotional agent and loading it back loses most of its setup: only the id and personality survive, so a restored agent no longer appraises events the way it did before the save. Appraising an event that involves someone the agent has no relation to fails, although that should count as neutral. A harm to someone the agent dislikes also comes out with the wrong sign instead of as gloating. Saved agents should behave exactly as before, strangers should count as neither liked nor disliked, and the tests should cover all three cases.

Right now serialize writes only the id and personality. The save-and-load test even pins that down: it checks that the saved "race" is null and that the id and extroversion come back. getRelationWithEntity looks up a relation by id, then faction, then race, and reads Liking with no null check, so an event involving an agent none of those keys match dereferences null. The consequence appraisal also multiplies the chosen emotion's vector by the raw relation, so a negative liking flips an emotion whose choice already reflects that the target is disliked.

The fixes go into the agent class: serialize writes race, faction, actions, relations and consequences in the same form unSerialize reads (this needs new helpers on the JSON serializer to add an array and append items), a missing relation yields 0, and the consequence vector scales by the absolute value of the relation. I choose 0 for "no relation" over requiring a catch-all race entry because a stranger should carry no feeling either way, not block the appraisal.

In the tests, I replace the old assertions that enforced the lossy save. Comparing fields one by one would only test the serializer. A stronger check is that the restored agent keeps the same Race and, when it receives the same theft event, logs the same report as the original did (Separator plus reports[2]). That covers actions, relations and personality working together.

The relation test gets a gloating case, so I rename it from "ActionEmotion…" to "Emotions…". A gloater has a relation tagged thief with liking -0.5 and a "hurt" consequence with desirability -0.8. The event "trip" has a stranger with no relations as actor and the first source agent, which the thief relation should match, as target. The stranger must not cause a failure. The log must name Gloating, and the consequence vector's pleasure must equal 0.3 × 0.8 × 0.5, which is positive: the strength follows how much the thief is disliked, and the sign is not flipped. A second update must log nothing, so the event is used up after one appraisal.